The room container class is hard to read. It spells out framework type names like System.Int32, System.Single, System.Boolean and System.String instead of the usual C# keywords, and one loop uses a bare Int32. It is also full of casts that add nothing, such as converting door and room positions to Vector2 or widths to Single. I'd like it to read like normal C#, so reviewers can see the layout math for walls, doors and door positions without the type noise. Behaviour, public signatures and computed values must stay exactly the same.

RoomContainer stores its ID, agent ID, width, height and room distance as System.Int32. Its public methods take and return System.Int32, System.Single and System.Boolean, and the debug print builds a System.String. The geometry methods (getWalls, getDoors, getUnlockDoors, getDoorPositions) all call a hallway's getDoorPosition(this, (System.Int32)wallWidth), and the first three then cast the result to Vector2 before using it. The room accessors do the same kind of thing: getRoomWidth returns (Single)width, getRoomHeight wraps a Single cast in extra parentheses, and getRoomPosition returns (Vector2)position. The for loop in the room-objects method declares its counter as a bare Int32, which relies on System being imported.

None of this changes what the code computes. int, float, bool and string are exact aliases for the System types, so swapping them changes no signature. The declarations on IRoomDefinition and IRoomContainer still match, and callers see nothing different. The int-to-float returns in getRoomWidth and getRoomHeight are implicit widening conversions in C#, so removing the casts leaves the values unchanged. In getDoorPositions, getX() and getY() on the door position get assigned into a float array. Whether they return int or float, the assignment is implicit, so the (System.Single) casts there are also redundant.

The Vector2 casts need more care. Vector2Int here has getX/getY methods, so it is probably a project type rather than Unity's. Dropping the casts is only valid if an implicit conversion from Vector2Int to Vector2 exists; with only an explicit one the file would stop compiling. I need to check that before relying on it. The spots affected are the assignment to the local wall, doorPosition or loc, the WallDefiniton constructor given position directly, and the return from getRoomPosition. If the conversion is implicit, these compile to the same calls as before. If it isn't, I keep the casts or make the operator implicit, though that second option reaches into another file, which I'd rather avoid.

I keep the (int)wallWidth casts. They are real narrowing conversions from float: getDoorPosition takes an integer wall width, and the truncation is part of how door positions are computed today. Removing them would not compile, and a Math.Round or similar in their place would change results for non-integral wall widths. The field initializer roomDistance = -1, the -1 markers for missing hallways in getDoorPositions, and the -90.0f / 0.0f door rotations all stay as they are. After the edit, the Int32 loop counter is gone and the file no longer names System types directly. Whether the using System directive is still needed for something else is worth a quick look, but I won't remove it blindly.

I'd reject a broader cleanup here, such as renaming methods to PascalCase, fixing the WallDefiniton/DoorDefiniton spelling, or pulling out the repeated per-side blocks. Those would touch interfaces and other files and hide the simple type-noise fix inside a behavioural review. This pass should be mechanical, so every line can be checked as "same meaning, fewer characters."

For verification, the main check is that the project compiles cleanly, which confirms the implicit Vector2Int-to-Vector2 conversion exists. Beyond that, a test should build a room with hallways on some sides and keys on others. It should then check that getWalls, getDoors, getUnlockDoors and getDoorPositions return the same positions, sizes, rotations and key IDs as before. It should also check that -1 still appears for absent hallways and that getRoomWidth, getRoomHeight and getRoomPosition still match the constructor arguments. A non-integral wall width is worth one case, to confirm the int truncation before getDoorPosition is unchanged.